With several fingers on the screen, lifting one can end the input of a different finger. A held touch's position in the touch list can shift while it is down, so its finish gets matched to the wrong start, or to none. Each finger's input must start and finish as the same input, however the touch list reorders.

Right now the touch loop passes the loop index `i` to both `StartInput` and `FinishInput` as the key. That index is only the touch's slot in `UnityEngine.Input.GetTouch` for this frame. If another finger lifts earlier, the remaining touches can move to new slots. A finger that began at index 1 may end at index 0. It then finishes the input that belongs to another finger, or it gets no match and yields id -1. `touch.fingerId` stays the same for the whole life of a touch, so it is the right key for both calls. Keeping the index and trying to track shifts by hand would just rebuild what `fingerId` already gives us.

`StartInput` and `FinishInput` are now keyed on a value that isn't a dense small index. I need to check that their storage, probably a dictionary or list, and any mouse path that shares that key space don't collide with finger ids. A test should start two touches, end the first, then end the second at the shifted index, and check that each finish returns its own start's id, never -1 or the other finger's id.